The calibration screen no longer builds against the current perforation dash calibration helper, which returns its two results without the field names this code expects. Saving a finished calibration should again compile and store the default dash spacing and vertical gap multiplier correctly.

When the calibration finishes, this code calls CalibrationSheetLayout.PerfDashCalibration with ChosenPerfDashGapMm and ChosenPerfDashHorizontalGapMm. It writes the result's DefaultSpacingMm to AppPreferences.DefaultPerfCutDashSpacingMm and its VerticalMultiplier to profile.VerticalGapMultiplier, then saves the profile. The helper's return shape is probably now a plain two-element tuple without element names. If so, those member accesses no longer resolve and the whole file fails to compile.

I switch to positional access, with Item1 as the default spacing and Item2 as the vertical multiplier. I could put names back on the helper's signature instead, but that is the other side of the change. Positional access works whether or not the tuple carries names. The real risk is ordering. I still need to check that the helper returns spacing first and multiplier second, because swapping them would compile and silently store wrong values. A test should call the helper with known gap values and confirm that the saved spacing preference and the profile's VerticalGapMultiplier each get the intended number.